This program no longer builds against the current KMPRuntime: the two places that sort by primary key, the purchase-plan table and the working requirements table on link 42, ask for the key in a form the runtime probably does not accept. It needs to compile again with the same behaviour. Rows must still come in ascending primary-key order unless a custom sort is set, because that order decides how quantities accumulate and how iteration counts are assigned.

Right now `tablePlan_Zakupow` uses the custom sort from `executionControl` when `IsCustomSort` is true. Otherwise it orders by `GetKey(Table.TableKey.PrimaryKey, true)`. `tableROB_ZapotrzebowaniaLink42` is filtered to one `SyMat` and one `TermRealiz` and ordered the same way. The runtime's `GetKey` probably takes a key number, not a symbolic enum member. The `@n=1` marker next to the plan table also suggests that key 1 is the primary key. So I pass `1, true` in both places. I could add an enum or a named constant instead, but that would reach into the runtime or add a helper only this file uses. A literal key number probably matches how other generated calls address keys, though that still needs a look. I must confirm that key 1 really is the primary key for both tables, or the processing order changes without any error.

The precedence of a custom sort, the where filter on link 42 and the `ascending` flag stay exactly as they are. Other files need similar fixes to build: the `int` cast on `TableRows(186, "")`, renaming `setDefaultValue` to `setValueNoCheck` in the reflect registrations, dropping the namespace prefix on `del_Puste_uwagi.Provide`, and a `KMPRuntime.Auth` alias. A test should run the program without a custom sort and check that plan rows are visited in ascending primary-key order, with the same accumulated quantities and iteration counts as before. It should also check that a custom sort still overrides that order.